The minutes (biên bản) mailer handles a semicolon-separated list of tax codes, but today that is only proven for a single unit. Each unit keeps its own minutes email subject and template in its unit config. The template can be stored as XSLT content in the database, not only as a file. When several units are listed, every unit's minutes should go out, and each should use that unit's own subject and template.

The current test sets up one unit, 0200000001, with two minutes. It checks the subjects, the normalised X-Rcpt recipients for both separator styles, and the rendered body. Nothing checks a second unit in the same run. So if the mailer reuses the first unit's template or subject, skips later tax codes, or insists on reading a template file from disk, the test would not catch it. I still need to read how the mailer resolves the template per unit and whether anything is cached across the loop. That kind of per-unit leakage is the most likely failure.

I'll extend the existing test instead of adding a new one. That keeps the single-unit expectations beside the multi-unit case. Unit 2102 (tax code 0200000006) gets its own EMAIL_SUBJECT_BIENBAN, an EMAIL_TEMPLATE_FILE_BIENBAN of 'bb.xslt', and an EMAIL_TEMPLATE_DATA_BIENBAN holding a small XSLT that prints "Biên bản số" followed by SoBienBan. It also gets one invoice and one minute, 2103. The mailer is then called with "0200000001;0200000006".

The test should pin down three things. First, there are exactly three mails, in unit order, with the third subject "Biên bản BB2103 của Công ty Bán". Second, the third mail's HTML body contains the output of the stored XSLT, which proves the database template data was used for that unit. Third, the first two mails keep their existing recipient headers and body unchanged, so the first unit's rendering does not regress.